When SIP agents are loaded, the name order in the map dialog does not work properly. Only choosing last-first is honoured. Switching back to first-last, or leaving the default, keeps whatever order was set before. The written First/Last columns should always match the button that is checked.

Right now `mData.SIPnameArrange` is written only by `m_LFradioButton_CheckedChanged`, and only when that button becomes checked, where it sets false. The first-last button is the designer default and has no handler. So if the user picks last-first and then switches back, the flag stays false. If nothing is clicked, the flag keeps whatever value the data object had before the dialog opened. The dialog never sets it.

I fix this in two places. When `m_SIPloading` shows the options, I seed the flag from `m_FLradioButton.Checked`. The LF handler fires on both check and uncheck, so I have it set `!m_LFradioButton.Checked` every time. That way one handler covers both buttons of the pair, and I don't need a second handler on FL. A test should open the dialog with the real data, optionally check LF, run the load, and assert that the Users row has Smith/John in the default case and John/Smith when LF is checked.